The order lines screen needs to open from the new order entry screen. That screen passes in the line being edited and the order's header, and the lines must be staged in the temporary order tables until the order is accepted. This does not work today.

The item and warehouse lookups also search tables under the wrong company suffix, so they find nothing in the tables the rest of the app now uses.

Under Mono, the form also loses part of its client area. Entering and editing order lines should work end to end on that platform.

The order entry screen adds and opens lines through frmOrderLines. It hands over the detail row and the header row. The form has to come up ready for that:
- its type list captions are known,
- its error collection exists,
- it knows it is working against the temp tables,
- its database helpers are built on the shared connection and COMPANY.

I'll give frmOrderLines a constructor taking the SO_SalesOrderDetailRow and SO_SalesOrderHeaderRow. It calls InitializeComponent, then does the following:
- copies cboType's designer items into ItemTypes, since that list is in the order of the itemType values,
- creates errs,
- sets tempTable to True,
- builds _OrderLinesDB, _CIItemDB, _SOHeaderDB and _ShippingDB,
- finally hands the rows to SetOrderHeaderDetail.

SetOrderHeaderDetail probably already fills the form's fields, so I reuse it rather than duplicating that logic. That keeps all setup in one place, instead of relying on the caller to set fields after construction.

The lookups are a plain naming problem. frmItemLookup points at CI_Item_PRIRONIA and frmWhseLookup at IM_ItemWarehouse_PRIRONIA. The tables in use are suffixed _HTMS; contact maintenance is moving to AR_CustomerContact_HTMS at the same time. I'll switch both lookups to the _HTMS names. Other _PRIRONIA references elsewhere in this file still need a look.

On Mono, a form without a control box loses the menu's height from its client area. In Load, right after MinimizeBox is cleared, I'll set ClientSize explicitly to 240 by 268. That must happen before loadItemType, which still runs before cboType.Text is set so the text can match a list entry.

A test should drive the program through GUIProcessor under Xvfb. It should:
- start a new order and enter a customer,
- press New on order entry,
- fill the order lines screen with an item such as GADGET and a quantity,
- press Accept, twice for two lines,
- check that the order and its totals are saved.

That covers the constructor path, the temp-table staging, and the _HTMS item lookup together.